CustomerReceiptsV3 reports any two instances as equal, and even equal to null or to an unrelated object, because both Equals overloads always return true. Comparisons, deduplication and change detection on customer receipt data give wrong answers. Equality should reflect the actual invoice address.

Right now both Equals(object) and Equals(CustomerReceiptsV3) on CustomerReceiptsV3 simply return true. Every comparison succeeds, including one against null or another type. That breaks anything relying on equality to tell instances apart. The same placeholder pattern appears across other Otto model classes being fixed alongside this one. I'll make the object overload delegate through an `as` cast, so a wrong type or null becomes null. The typed overload then returns false for null and compares InvoiceAddress.

For the address I use the usual reference-or-null-safe form: equal if both references are the same, including both null, otherwise this.InvoiceAddress.Equals(input.InvoiceAddress). How deep that goes depends on the address type's own Equals, which still needs a look. If it is also a placeholder returning true, this comparison stays meaningless. GetHashCode should also be checked so it stays consistent with the new Equals. Tests should pin down four cases: null and foreign objects compare false, differing addresses compare false, matching addresses compare true, and two null addresses compare true.